The Java binding wrappers for the New Relic Android agent are cluttered with redundant casts. When an object argument is passed to Java, the code casts it to Java.Lang.Object before reading its handle, even though the parameter already exposes a handle. We want leaner, more readable binding code that behaves exactly the same across the instrumentation I/O stream callbacks.

Today the streamComplete and streamError wrappers build their single JniArgumentValue from p0. If p0 is null they pass IntPtr.Zero, and otherwise they pass ((global::Java.Lang.Object) p0).Handle. Both then call InvokeAbstractVoidMethod. The parameter is probably a bound Java type, either an interface implementing IJavaObject or a class deriving from Java.Lang.Object, so Handle can be read from it directly. The cast adds noise. It also carries a small risk: if the parameter were an interface implemented by something that is not a Java.Lang.Object, the explicit cast would throw at runtime where direct access would not. I still need to confirm what p0's type is so that p0.Handle compiles and resolves to the same handle.

I'll keep the null check as it is, because a null managed object still has to reach Java as a zero handle. Nothing else in these methods changes: the JNI signature strings, the stackalloc size and the invoke call stay the same. I want the same cleanup applied to the distributed-tracing wrappers and the harvest configuration constructor, where the same cast pattern appears, so the bindings stay consistent. A test should show that a null argument still arrives in Java as null and a non-null one arrives as the same object.